Reordering and editing identities misbehave when the program runs under Mono. After an identity is moved up in the identity list, the highlight does not follow it, so moving it again or deleting it acts on whichever identity now sits in the old row. In the edit screen, clearing the name and saving stores an empty name instead of keeping the existing one. Both should work as they do on the device: the moved identity stays highlighted for further commands, and an emptied name leaves the identity's name unchanged. The program tests should cover both cases.

The identity list test today sets Gamma as default, moves it up once, then selects Alpha and deletes it. Each command runs on a freshly chosen row, so it never checks whether the highlight follows a moved row. That is where Mono differs. The moved row keeps focus throughout the move, so calling Focus raises no GotFocus, and the handler that normally updates SelectedIndex never runs. The list control's move code should therefore set SelectedIndex to the item's new index in the panel itself. I prefer that to forcing a focus round-trip, because the index is already known right where the move happens.

I am rewriting the test so it fails without that fix. Gamma is moved up twice in a row, giving Gamma, Alpha, Beta; the second move only lands correctly if the highlight followed the first. Then Beta is selected, moved up, and deleted straight away. The delete confirmation message must name Beta, and the rows must end as Gamma, Alpha. The saved state, once it settles at two identities, should keep default identifier 3, with Gamma at position 0 and Alpha at 1. After a restart the OTP screen opens, and the list shows Gamma, Alpha. The test name changes to say the highlighted identity is the one moved and deleted.

For the name, UpdateIdentity copies the pending edit and falls back to the old name with a null-coalesce. A cleared text box yields an empty string, not null, so the fallback never fires and the name is wiped. Checking for null or empty at that point fixes every path that saves a pending edit. Making the editor produce null would instead leave UpdateIdentity trusting a convention. Its summary comment should say "empty" rather than "none pending". The edit test gains a step: open Edit, set txtName to empty, confirm, and check that the stored name is still Work. Whether a whitespace-only name should also be kept is a separate question, and I am not deciding it here.

Other Mono adjustments probably go with this work so the screens render properly in tests. These are a frameless TalvifenForm, sizing the dock from ClientSize, and the footer painting through the paint event's Graphics. A separate test that looks for light caption pixels on the footer covers the footer.